When loading from an Access database table, the first record is always treated as the header row and is never loaded. Every record in a table should be loaded, and the table's column names should serve as the header, so that mapping columns can be found by name.

Right now, after filling lstData for a source, the code always takes lstData[0] as DataEntry.HEADER_ROW and removes it before building DATA_ROWS. That fits a sheet read without a header, where the first row holds the column titles. A database table is different. Its records are all data, and its header lives in the DataTable's column names. So for MSDATABASE the first real record gets silently dropped, and the header is built from data values. Mapping lookups by column name then fail or point at the wrong fields.

I'll branch on strProcessingType. For Processing.MSDATABASE I build HEADER_ROW by joining table.Columns' ColumnName values with "|", which probably matches how rows are delimited, and I keep every row. Other source types keep the old first-row behaviour. Tests should cover three things. A table whose columns are in a different order from the mapping still resolves by name. Every record loads, including the first one. For tbl_IMAS, only approved records load, and they are marked submitted exactly once.